On the payment attestation screen, every new search adds its rows below the rows of earlier searches, so the lists keep growing with stale results. When a search fails, for example with the network down, nothing is reported. The page should show only the current search's results, and a failed load should show the page's usual "Une erreur est survenue." alert and stop loading.

In AttestationPaiementsPageViewModel, the search fills DataSet according to SelectedTypeRecherche.Key. It then appends to AttestationsPaiements, ChargesSalariales and Departs from "TableFilleCree" without clearing them, so results pile up across searches. The final catch (Exception) simply returns. A null SelectedTypeRecherche, a SOAP failure or a network error therefore ends the load with no message, and the page cannot tell anything went wrong. I clear the three lists once the switch has refilled DataSet, just before refilling them. A fetch that throws then leaves the previous results on screen rather than blanking them. I change the generic catch to rethrow, and I leave the ThreadAbortException branch as it is. I update the constructor and switch comments so they no longer promise append-only lists or silent failure.

Rethrowing only helps if the page awaiting this method catches it. The page needs a catch (Exception) that shows "Erreur" / "Une erreur est survenue." and still reaches IsLoading = false, the same way the other salarie pages are getting one. A test should open "Attestation de paiements" with the network down and check that the alert message appears and the busy state clears once it is answered. It should also check that a second search does not double the rows.